When a query selects a SQL helper expression instead of a plain column, such as a string join over Name or a split item of Wbs, the result set has no usable column name. Reading the row back by the underlying column's name ("Name", "Wbs") should work, the same way it does for ordinary columns.

Select builds each output as the column SQL plus " AS " and the quoted o.Name. For a function-style column, Name is probably empty, so the alias comes out blank or wrong and the row key is unusable. I am adding a static Alias(ColumnClip). If the column is an EmbattleColumn with items, it recurses into the first item. Otherwise it returns Name when that has a value. A RawColumn with a Parameter recurses into the parameter. As a last resort it returns "Column". The alternative is to set Name on every helper. That would touch each helper, and a column's Name may mean something beyond the alias, so deriving the alias in one place seems less risky.

The reader that fills MyOqlRow keys rows by cols[i].Name. It has to switch to reader.GetName(i) so the keys match the aliases. Select<T> with a column lambda probably also needs the lambda run under dbo.SetCurrentAction(ret), so helpers that read the current action find it. A test should select o.Name.JoinStr() and read row["Name"]. It should also read row["Wbs"] from o.Wbs.GetSplitItem(3).